After walls are created from model lines with deletion on, the list-refresh code calls the matching entries "items to retain", and its comment says so, yet it passes them to the removal call. Readers may mistake it for a bug. Wording should state what happens.

The code filters `listControl.Data.ListedItems` down to entries whose `IdValue` matches one of `usedModelCurvesIds`, the curves the walls were built from. It then passes that list to `listControl.Service.RemoveItemsFromList`. So these are the entries dropped from the list, and that matches the model lines that were just deleted. The variable is named `itemsToRetain`, and the comment opens by talking about items "kept". The comment then goes on to say the lines are removed. The name and the comment contradict each other and the call they feed. Someone reading it could "fix" the filter by inverting it, which would break the list.

I'm only renaming the variable to `itemsToRemove` and rewriting the comment. It should say these are the lines just deleted from the model, and that lines which produced no wall stay listed. The filter and the call arguments stay exactly as they are, so behaviour doesn't change and no test needs to change. An existing or new test could still pin it down: after creation with deletion on, only entries whose ids are in `usedModelCurvesIds` leave the list.